The card type values are being renamed to Portuguese names, so credit cards are now `CardHelper.CardType.Credito` and debit cards `CardHelper.CardType.Debito`. The card view model still compares against the old `CardType.CredCredit` name, and other callers use `CardType.Debit`. It should use the new names so that the credit limit and debt still resolve correctly.

Right now the view model decides which limit and debt matter by comparing `CardHelper.GetCardType(card.NrCartao)` with `CardType.CredCredit`. For that type it takes `LimiteCreditoContaCartao` and `SaldoDividaContaCartao`. For every other type it takes `LimiteCreditoContaGlobal`, and `SaldoDividaContaCartao` plus `SaldoDividaContaPrestacaoes`. The enum is nested in `CardHelper` and its members are being renamed, with debit becoming `Debito` elsewhere, so the credit case here has to become `CardHelper.CardType.Credito`. I'm also switching to the fully qualified `CardHelper.CardType` form, as other callers do, so the comparison doesn't depend on how the bare `CardType` name resolves. The logic stays the same: only the name of the credit case changes, in both the limit line and the debt line, and the percentage and divide-by-zero guard that follow are untouched.

`GetCardType` is called twice on the same card number. I'm leaving that as it is rather than folding it into one local, to keep the change to the rename. Other users of the old member names probably still need a look. A test should check that a card number that maps to `Credito` uses the card-account limit and debt, and that any other type uses the global limit with both debts added together.